The challenge timer keeps its time limit in a field named CHALLENGE_TIME_LIMIT. That name is styled like a compile-time constant, but the field is a mutable private float that ChallengeTimeLimitEvent overwrites at runtime. Its setter carries the same shouting name, and the countdown code uses a local called `val` for the fraction of time left. Readers are misled into thinking the limit is fixed, and the clock math is harder to follow than it should be. I want the naming to match the project's ordinary field and method style, with no change to behaviour.

Today ChallengeTimer holds `private float CHALLENGE_TIME_LIMIT = 20f`. Awake subscribes `SetCHALLENGE_TIME_LIMIT` to GameEvents.ChallengeTimeLimitEvent, and that method simply assigns the incoming value. TimeLeft works out the remaining time as the limit minus timeCount. It writes the rounded value to digitTime and invokes ChallengeTimeLeftEvent with the value clamped at zero. The countdown routine computes `val = 1f - timeCount / CHALLENGE_TIME_LIMIT`. When `val <= 0f` it shows 0 and calls OnTimeOut. Otherwise it rotates clockPointerPivot, either by `360 * val * limit` when less than 60 s remain or by that amount divided by 60, and it rotates clockPointerPivotMin by `360 * val`.

The trouble is purely about reading the code. An all-caps name suggests a const or readonly value, so someone skimming the file would not expect an event to reassign it. That is a trap when debugging why a round ends early or late. `val` says nothing about what it holds, and the comment above it has to explain it. I'll rename the field to `timeLimit`, the handler to `SetTimeLimit`, and the local to `timeLeftRatio`. I'll update the class summary and the inline comment so they use the new names.

I considered a few alternatives. Turning the field into a real constant would break the runtime override, so that's out. Exposing it as a `[SerializeField]` so designers could set a default in the inspector is tempting, since the class already serializes its pivots. But that changes how the value gets configured and could clash with the event-driven override. I'd rather keep this change a pure rename. A property wrapper would add nothing either.

The setter is private and used only as a listener here, so renaming it should be safe. Awake's AddListener and OnDestroy's RemoveListener both have to move to the new name together, or the listener won't be removed on destroy. The field is private, so other classes shouldn't reference it, but I'll still search the project for the old identifiers in case anything reaches them by reflection or string lookup. I'll also check whether any serialized asset could carry a stale value. Because the field isn't serialized, probably nothing does. The arithmetic has to stay identical. That includes the `< 60` branch and the `/ 60f` divisor, the `<= 0f` timeout check, and the fact that the digit text isn't clamped while the event value is.

Tests for this should confirm the behaviour didn't move. After raising ChallengeTimeLimitEvent with some value, TimeLeft should report that value minus the elapsed time. Using the example from the comment, 5 s elapsed of 20 s should give a ratio of 0.75. The clockPointerPivot rotation should be the same either side of the 60-second threshold. ChallengeFailEvent should still fire once the ratio reaches zero. A test that destroys the timer and then raises the limit event would also catch a mismatched RemoveListener.